The updater test hand-rolls two polling loops, one waiting for the stubs log to appear and one for the updater dialog to close. Meanwhile the console test helper already has a timed wait. The test should use that shared wait, so the timeouts and polling live in one place instead of being copied per test.

The updater test currently spins twice with Thread.Sleep(100). The first loop runs up to 100 times waiting for stubs.log under _console.Home to exist. The second runs up to 100 times checking that _console.Windows() no longer lists "ZENSAREX Console Updater", then asserts on a local flag. ConsoleRun already has Until(Func<bool>, seconds), which polls every 100 ms for seconds * 10 rounds. That is the same cadence, so passing 10 keeps both waits at about ten seconds. Until is private today, so I'm making it internal. That is enough for the tests in this assembly to call it without putting it on the public surface.

The log wait keeps its current behaviour. Its result is ignored, and the following File.ReadAllText with Assert.Matches still fails loudly if the file never appears. The close check asserts Until's return directly. While I'm at it, I'm exposing Root as internal too, so the Drm WizardDriver can build its stubs/bin PATH from Root instead of repeating the "../../../.." arithmetic. The test should still pin the cmd line and the dialog closing.